The query that finds empty object literals `{}` in the JavaScript supportability rule casts the literal's parent to `AstNode` before passing it to the interest check. That cast is unnecessary noise. The query should read cleanly and keep flagging exactly the same literals.

The LINQ query walks `target.AstAsEnumerable` and keeps nodes that are `ObjectLiteral`. It then keeps those whose context text is exactly "{}" and whose parent passes `IsOfInterest`. The parent goes in as `ol.Parent as AstNode`. The cast is probably a leftover: `Parent` most likely is an `AstNode` already, or a type `IsOfInterest` accepts directly. If so, the `as` adds nothing except a hint that the parent could be some other type. I still need to check the declared type of `Parent` and the signature of `IsOfInterest` to confirm that passing it directly compiles and binds to the same overload.

I only remove the cast. I leave the rest of the query alone, including the text comparison and the reporting loop, because the comment's examples still describe the behaviour. Nothing changes when the parent is null, since the check received null before too. A test should pin that `var Global = Global || {};` is still reported, while `{a: 1}` and `foo({})` are not.